The "Повторный заход" analytics event is currently only raised when a test calls the metrica method by hand. Real gameplay never sends it. It should fire whenever a level actually starts, named after the current level, so repeat plays after a restart are recorded.

Right now the test proves little. It calls ApplicationMetrica.BeginGameLevel with a hard-coded "level_1001" and then checks that AppMetrica.Events does or does not contain "Повторный заход level_1001" around NewGame.Restart(). Nothing in MainInGameLogic reports the level start. Its start path sets gameState to running, records startLevelTime and calls Initialize(). So the event exists only in the test. I will make that start path call BeginGameLevel with "Повторный заход " and Extensions.GetLevelName(). Doing it at the point where the level actually begins, rather than in menu handlers, keeps one call site that covers every way into a level.

The test then has to drive the game the way a player does. Through GameHost it presses the briefing button and then the play button on MainMenuView, and it waits with LevelGame.WaitForLevel(). It should still pin down two things. On the first playthrough the event is absent, probably because BeginGameLevel suppresses the first entry. After NewGame.Restart() and a second playthrough, "Повторный заход level_1001" is present. This assumes GetLevelName yields "level_1001" for the first level, and that still needs checking.